When the PDF template page fails to open, the form still goes on drawing onto an invalid page and records the output. In the dependents section, a dependent whose relation code is not recognized prints the previous dependent's relation. Both produce wrong printed forms. Wanted: a failed page open stops the form, and an unknown relation code prints blank.

Right now, if open_pdi_page throws, the catch block shows a "ShowMTForm2" message box and falls through. The drawing calls then run against whatever mintPDFPage already held, and the result is still treated as a finished form. The fix that follows from the comment is to return from the catch block after the message. That way nothing is drawn and nothing is recorded. I am not adding a retry or a fallback page, because there is no valid template to draw on.

In the dependents loop, tmprel is only assigned inside the chain of checks on dep_relation, such as "SO" mapping to "SON". It is never cleared, so an unmatched code prints the previous dependent's value, or whatever tmprel held before the loop. Setting tmprel to an empty string at the start of each pass makes an unknown code print blank. This is better than guessing a default. A test should cover a dependent with an unlisted code that follows one with "SO", and it should also cover a failed page open producing no output.